This panel script, like several others in the project, is cluttered with casts that do nothing: conversions to a type the value already has, or conversions of Instantiate's result to the type the prefab already carries. They add noise and trigger redundant-cast warnings in the IDE. The goal is to drop them while the script behaves exactly as it does now.

Two kinds of redundant casts live here. The first is on Instantiate. In addDynamicContent the prefab parameter is declared as GameObject. Unity's generic Instantiate overload returns the same type it is given, so casting the result back to GameObject does nothing. The call inside the builder loop looks the same, but I still need to check that its prefab is typed as GameObject and not Object. If it is Object, removing the cast would break compilation instead of being a no-op. The second kind is the (int) on Screen.height when minPosition and maxPosition are computed. Screen.height is already an int, so the cast has no effect.

The edge case I care about is that half-height. Screen.height / 2 is still integer division, so an odd height is still truncated before being widened to float for the Vector2. The background's travel range therefore stays exactly the same. Across the other screens I drop the cast on the numerator of aspect-ratio divisions and keep the float on the denominator. That keeps the division in floating point instead of turning it into integer division. A test should confirm the scripts compile cleanly and that minPosition, maxPosition and the instantiated content end up in the same places as before.